The billing forms call the grid selection accessors under their old names, and those names no longer match the helper API they rely on. The payment grid's document, preview and post-refresh lock handlers should read the chosen rows the same way as before, so that every billing screen builds and behaves as it does today.

Today this form reads the chosen payments through paymentGrid.GetSelectedIds() in four places. The documents button passes the whole id list to ExpressDocumentHelper.SelectTransactionDocuments. The preview handler returns early when the list is empty and otherwise opens InvoiceForm2 for the first id. After RefreshDataSource, the refresh path calls LockEditing only when nothing is left. The accessor on the grid helper is being renamed to GetRowIds, and its item counterpart to GetRows. Every caller has to switch, so I am changing these call sites rather than adding an alias under the old name. An alias would leave two names for the same thing.

I am treating this as a pure rename. The surrounding comments still describe selection. Elsewhere, allowEmptySelection still branches between GetRows and GetAllItems, which suggests GetRowIds still means the selected rows. I should confirm that in the helper itself. The empty-list early return and the first-id behaviour have to stay the same. The other billing forms that use transactionsBinding, invoiceTransactions, patients and SelectedIds need the same switch. A test should pin three things: the preview does nothing with no selection, it opens the first selected id when several rows are chosen, and LockEditing fires only once the selection is empty.